The server's database call only accepts a finished SQL string. Values such as a user-typed group name therefore have to be spliced into the text. Callers need to pass values separately, in the order of @p0, @p1 and so on, so that names with quotes or other special characters are stored exactly as typed.

Today DBOperation takes an operation type and a raw sqlcmd, assigns it to command.CommandText, and runs it on a shared command object. Any value therefore ends up as literal text inside the SQL. The new user-group form needs to insert a name typed by the user and delete by ID, and string concatenation breaks on quotes. I am adding a params object[] values argument. Each value becomes a DbParameter named "@p" + index, created through command.CreateParameter(), so it stays provider-neutral across whatever factory refreshDBFactory sets up.

Because params allows zero arguments, existing callers keep compiling and behave as before. The command object is reused between calls, so I clear Parameters on every call. Otherwise stale parameters from a previous call would carry over. The runtime delegate type RuntimeDBOperationDele probably has to gain the same params signature so forms can pass values. A test should insert a name containing a quote and read it back unchanged.